When an onboarding request is built with OnlineEKYCAPIRequestDetail, the eKYC, address, bank, nominee, document and other-holder lists cannot be filled from outside the class, and they are left out when the request is serialized to JSON. Callers need to populate these lists and send them.

Right now the six lists on OnlineEKYCAPIRequestDetail (eKYCDetails, addressDetails, bankDetails, nomineeDetails, documentDetails, otherHolderDetails) have no access modifier. In C# that makes them private, so no caller can set or read them. A JSON serializer also skips non-public members by default. The class comment even says this outright, as if it were intended. In practice the request body goes out without any of the detail data, and a response deserialized into this type would leave every list null. The class does nothing useful in that state.

The fix is to make the auto-properties public and keep their names and types. Property casing probably matters for the wire format, so I will leave the names alone. I could instead mark the private members with serializer attributes, but that still would not let callers fill the lists. The doc comment claims the lists are hidden on purpose, so it has to be corrected. A test should serialize a populated instance and check that all six keys are present with their contents. It should also deserialize a sample payload and check that the lists are not null.